When a continuous command's single final frame fails to send, the error is only written to the log. The app then still reports "command sent" and shows the success popup. The operator is told the command went out when it did not. A failed final send should mark the function as failed.

Today, in the branch where plan.ContinuousCommandLoopHandled is true, one final frame is sent only when nothing went out before: ContinuousCommandTxSent is false and ContinuousCommandTxCount is zero. If that send throws, the catch appends "Continuous command final exception: " plus the message, and execution continues. According to the existing comment, the code after it then reports "command sent" and shows the popup. So the one path where no frame reached the bus looks like a success.

The smallest fix is to keep the log line and rethrow with a bare throw, which preserves the stack trace. The outer handler then takes over. I could set a local failure flag instead and check it before the success report. That would duplicate failure handling the outer handler probably already does, so rethrowing keeps the behaviour consistent. I also need to reword the comment so it no longer says the exception is only logged.

A test should make the final send throw while no frames went out earlier. It should pin down three things: the log entry still appears, no "command sent" report or popup follows, and the outer handler records the failure. The case where frames were already sent takes no final-send path and should stay unaffected.